On the calendar week view, tapping the next-week arrow a second time while the first week is still loading goes wrong: the app can crash, or the view can show days twice. Quick repeated taps should just land on a clean week of seven days.

Today LoadWeekDataAsync clears CalendarDays first, then awaits LoadDataAsync, and only afterwards adds the seven days from dateFrom to dateTo. During that await the list is empty. The previous and next week commands read the first shown day, so a second tap in that window finds no day and probably fails. If two loads do overlap, each finishes by appending its own days to a list that was cleared before the wait, so the days end up added twice.

I'll move the Clear to after the await, right before the refill loop. The old week then stays visible while data loads, a tap always finds a first day, and clearing and refilling run back to back with no await in between, so a second load can't add its days on top of the first. I'll also rewrite the comment to explain this. The test calls LoadFollowingWeekAsyncCmd twice in a row on the main thread. It should check that nothing crashes, that exactly seven day rows with "ore previste" appear, and that Day(7) is shown.